DailyLogWriter.WriteLogEntry names its first argument portName, but callers use it to tag log lines with any kind of source, not only a port. The parameter name misleads readers and callers, so it should be renamed to reflect that it is a general label.

Right now WriteLogEntry takes portName and logContents. It works out a directory from an environment variable, prepares the file, and then appends a line built from a formatted LogPeriod prefix, the portName value, a separator from StringResources, the contents and a trailing string. Nothing in the method treats portName as a port. It is only concatenated into the line, so the name suggests a stronger meaning than the code has. I'm renaming it to label and using it the same way in the sw.WriteLine call. The output format stays exactly as it is.

This is a pure rename. Positional callers are unaffected, but any caller passing the argument by name with portName: would stop compiling, so I still need to search for those. I won't change the StringResources lookups or the outer catch behavior. A test should check that the written line still starts with the LogPeriod prefix, followed by the label, the separator and the contents.